The cost database form in CostDatabaseForm calls ClearOptions on FRM_TabFolder_0, but that reference no longer resolves to the tab-folder frame, and the form breaks. The cost-type options need to be cleared on the correct container again so the right cost type shows as checked.

In CostDatabaseForm, two routines read a cost type from Source with CInteger. Each then calls ClearOptions on FRM_TabFolder_0 and checks OPT_CostType_NonMonetary or another option button. The project is being converted, and the designer field for that frame is now named _FRM_TabFolder_0, probably with an underscore prefix like other control-array members. So the old name no longer points to that frame. Both call sites have to change the same way, or one path stays broken.

I will point both calls at _FRM_TabFolder_0. I will not add a property alias named FRM_TabFolder_0, because the other forms in this pass also move to the new names directly. ClearOptions has to receive the frame that actually holds the cost-type radio buttons. A test should load both monetary and non-monetary sources and check that exactly one cost-type option ends up checked. I still need to look for any other references to FRM_TabFolder_0 on this form.